Every test class that needs the menu scene's race manager builds it in its own way. The after-race tests fill all six helper prefab fields with a single blank object, so the helpers spawned from them carry none of the components the game expects. Other test classes wire the same manager differently. I want the after-race tests to stand on the same menu scene as the other menu tests, so they exercise the setup the game actually has.

Right now `Race` in the after-race tests spawns a bare `RaceManager` and uses `Set` to point `racerAnimationHandler_RacerPrefab`, `racerAnimationHandler_KartPrefab`, `aiRubberbandingPrefab`, `racerFactoryPrefab`, `networkPrefab` and `inputSystemPrefab` at one active root named "blank". Copies of it have no rubberbanding setup, no gamepad mapper and no network handler. The menu, menu-flow and network-store tests each carry their own near-copy of this scaffolding, with different prefabs and their own event system. I'd rather not give this file a fifth variant. I'll replace all of them with one shared `RaceScene.BuildMenu()` that returns the race manager. `Race` will call it, then set `raceSetupVO` and spawn the `TrackManager` as it does now. The options test in the menu-flow tests builds its own input system today. Once the shared scene supplies one, that test won't need it any more.

Because the shared scene is fuller, building it probably touches profile or save state as its helpers wake. A test that creates accounts and saves times before calling `Race` could then lose that data or see it changed. In the time-trial table test I'll move the `Race` call ahead of creating "Bea" and "Ann" and their track times. The test should still show that Bea's 70 and Ann's new 75.5 are ranked across all profiles and that the new time is saved. I still need to check the other after-race tests for the same ordering risk.